In the handler's BrowseBewohnerArgs branch, the local variable is named `tmaa`. That name looks carried over from another argument type, and it makes the resident-browse code confusing to read. The variable should get a name that matches the args it holds, with behaviour left exactly as it is.

The BrowseBewohnerArgs branch casts the event args into a local called `tmaa`. It then fills `tmaa.BewohnerList` with a new list copied from `EDKMApplication.Current.CurrentBewohnerList`, so the dialog cannot change the application's list. It shows `BewohnerBrowseDialog_Phone` with those args, awaits the result without using it, and sets `Handled` to true. The name `tmaa` has no clear link to BrowseBewohnerArgs, which suggests a copied branch and invites mix-ups with neighbouring handlers. I'm renaming it to `bba`, the initials of the type, which fits the abbreviated naming the file appears to use elsewhere.

This is purely a rename inside one branch, so the copy loop, the dialog call and the `Handled` flag stay the same. No test should see a difference. At most, opening the resident browse dialog should still show the current residents and mark the event handled. Other files that change alongside this need their own look.